The test support code finds the test database's file path in two places. HostFixture reads it from the CMS_PanelContext connection string to recreate the database, and SqlServerStub rebuilds the same path itself to hand to sqlserver.py. The path should come from one shared place, so the two cannot drift apart and new stubs can reuse it.

Right now the HostFixture constructor reads the CMS_PanelContext connection string, gets DataSource through SQLiteConnectionStringBuilder, deletes that file and opens a fresh SQLiteConnection to set the database up. SqlServerStub repeats the same connection-string parsing and also wraps the result in Path.GetFullPath, so it can pass an absolute path to sqlserver.py. The two copies already differ slightly: the fixture deletes the raw, possibly relative DataSource, while the stub uses the full path.

I'll turn the connection string and the resolved full path into static readonly fields on HostFixture, next to Kok. The constructor will then delete Veritabani and connect with the stored string, and SqlServerStub will pass HostFixture.Veritabani. That also lets the stub drop its System.Configuration, System.Data.SQLite and System.IO usings. I'll pull the repeated port 8714 into a Port constant at the same time. Using the full path in File.Delete is probably harmless, since it resolves against the same working directory at type-init time. A test should confirm that the stub and the fixture see the same database file.